The rocket effect code repeats the bare number 8 in many places, and it means two unrelated things: the number of rim radii in each dust or burst puff, and the number of fade stages a puff goes through. Reading the emission, smoothing, mesh-building and alpha-fade code, you cannot tell which meaning each 8 has, and it is easy to edit one occurrence and miss the others. These uses should be spelled out by meaning so the code reads clearly. Rendering must look exactly the same as it does now.

Today the dust puffs and the ground burst each carry eight radii. DustMag is sized PuffCapacity by 8, and BurstMag is filled by a loop to 8 when a burst fires. Dust emission draws a radius for each of the 8 vertices, and the update pass smooths them with a wrap-around 1-2-1 blur. The mesh builder copies each puff's row into an 8-float stackalloc span. AppendFan then emits a centre vertex plus eight rim points and eight triangles, closing the ring when v + 1 reaches 8. Separately, FadeAlpha computes 160 * (8 - stage + 1) / 8, and that 8 is the number of life stages, not a vertex count. Both meanings appear as the same literal, which is the readability problem.

The fix is to name the two meanings separately. I'll use PuffVertices wherever the 8 counts radii or rim points and PuffLifeStages in FadeAlpha, next to the existing PuffCapacity constant. That covers the DustMag second dimension, the BurstMag fill loop, the dust emission loop, the blur's outer loop, the stackalloc span and row copy, and both loops plus the ring-closing check in AppendFan. Two separate names matter because a single shared constant would tie the fade length to the fan geometry. I'm not keeping the literals and adding comments instead, because comments drift and the literals would still be searched and edited one by one.

Both constants must be eight, so every array size, loop bound and alpha value stays as it is. FadeAlpha at stage 1 should still give 160, and each later stage one step of 20 lower, as long as stage stays between 1 and 8. The integer arithmetic and the final byte cast don't change.

The constants do not make the vertex count freely adjustable. The blur still picks its neighbours with the literals 7 and 0, and AppendFan still spaces the rim points by PI / 4. Both quietly assume eight. The existing doc comment already says AppendFan reads exactly eight radii and DustMag's second dimension must stay eight, and I'll keep that warning in place. Naming the count makes every place that depends on it findable, but changing it would also mean updating the blur wrap and the angle step. This change is about clarity, not configurability.

While I'm in AppendFan, I'll also drop the (int) cast on baseColor.R in the Color constructor. Only R is cast while G, B and alpha are passed as they are, which is inconsistent and hides intent. The channel values are the same either way. I should check which Color constructor overload the call resolves to once the cast is gone, to confirm nothing is clamped or scaled differently.

No other file should need edits, since the constants are private to this class and the public array shapes don't change. For tests, I'd pin FadeAlpha across all eight stages (160 down to 20 in steps of 20). I'd also check that one AppendFan call adds nine positions and colours and twenty-four indices, with the last triangle being (start, start + 8, start + 1). A check that DustMag's second dimension and BurstMag's length both equal the vertex constant would catch a future mismatch between the arrays and the fan builder.